The test suite does not check that mesh edits keep facet indices correct. Filtering vertices out of a mesh, merging two meshes with some vertices welded together, and converting a mesh to smooth shading all renumber or rebuild vertices. A mistake there quietly breaks the mesh's topology. I want a test that pins down the expected vertex counts, remapped facets and normals for these operations.

The tests already have Square() and Octahedron() fixtures and a shell round-trip test, but nothing asserts what `Mesh.filterByVertex`, `Mesh.merge` and `Mesh.toSmooth` do to indices. Filtering probably removes a vertex, drops every facet that references it, and shifts the later vertices down. Merging takes a mapping from mesh2's vertex index to an optional index in mesh1. Some means the vertex is welded onto that mesh1 vertex. None means it is appended. Facets from mesh2 then have to be rewritten through that mapping. Off-by-one mistakes in either operation would not show up anywhere else, so I want one focused test with concrete numbers.

For the filter case I drop the point (1,0,0), which I take to be Square's vertex 1. I expect three vertices and a single remaining facet (0,1,2). For the merge case I build a triangle whose vertices 0 and 2 coincide with Square's 0 and 1. I map those with Some and map vertex 1 to null, which is None in C#. I expect five vertices, with the appended vertex at index 4, and the third facet reading (0,4,1). That checks both welding and appending. For toSmooth on a flat square, every normal should be Vector3d.Ez. The exact facet order in Square still needs a check against the fixture.